In survival mode, clearing wave 50 does not end the match the way it should. A wave-start call that arrives after the final wave, or while the match is already cooling down (for example after every player has died), can still set up or spawn another wave. That leaves a wave 51 or a second round of enemies during the end phase. After wave 50 is cleared, the match should cool down exactly once, spawn nothing more, record a single win, and send players to the Menu about 15 seconds later. The campaign scoreboard's Continue and Try Again should stay covered by tests.

`SurvivalMatchManager.StartNextWaveSpawn` never checks the match state. On the master it relays the call to the others with OthersBuffered and schedules `SpawnNextWave` after `_spawnWaveDelay`, even when `CurrentHeat` is already `Heats.CoolDown` or wave 50 has just finished. The next-wave call after the last wave, or one that comes in after everyone has died, therefore goes through. The existing test misses this because it calls `StartNextWaveSpawn` by hand after wave 49 and checks the heat right away, so no real end of wave 50 ever happens.

I want two guards. At the top of `StartNextWaveSpawn`, I return early when `CurrentHeat == Heats.CoolDown`. This covers both the end after wave 50 and the all-dead case, and it sits before the relay, so a stale call is not buffered for late joiners either. On the master, I skip `Invoke("SpawnNextWave", ...)` when `_currentWave` is 50 but still relay the call, so the other clients hear about the end and can cool down. I could put the check inside `SpawnNextWave` instead, but then the delayed invoke would still be scheduled and the call still buffered, so stopping it at the entry point is cleaner. I still need to check where CoolDown is actually entered, so the master's early return does not stop the wave-50 relay from reaching the other clients.

The survival test should reach the end the real way. First it runs past the wave-12 countdown that an earlier `StartNextWaveSpawn` started, so that countdown cannot interfere. Then it spawns wave 50 and kills every bot with the single player's view ID. Just before 15 s it asserts CoolDown, wave 50, no bots and Wins equal to 1, and a little later it asserts the Menu is loaded, which allows for the HUD's 1 s quit delay. I will also extend the campaign tests: Continue loads level 02 with one player, and Try Again reloads level 05 with both players.